Saving the sensor's current job is not covered by the screen tests. This applies both to saving it under a new name and to saving it again after adding a detector. Nothing checks that the saved file then appears in the job manager's file list, or that its stored contents match the job the sensor now holds. Save is a core operator workflow, so this gap should be closed.

Other tests in this class drive dialogs against a sensor fixture, `sensor_`, whose Rpc exposes calls such as SaveAs, Save, CreateDetector and FlashLoad. The save path needs pinning end to end. SaveAs with a name creates the file. A later plain Save writes the changed job back under that same name, not a second file. The ManageJobsDialog, opened with the ".ckr2" extension, lists exactly that one file in its SensorFiles list. I check the list through the existing Get helper rather than by asking the sensor directly, because what the user sees is the point. The fixture probably needs the save calls and flash storage wired up, and that still needs a look.

The test asserts a return code of 0 from both saves. It compares the list items against the single name "s.ckr2", which catches duplicates. It then checks that FlashLoad("s.ckr2") returns contents equal to UploadJob(), so the second save includes the new B1 detector and not the state from the first save.